The hex file build command mixes up applications. It gets the compile context for the application it was asked to build, but it generates code, reads the download info and writes the hex file for whichever application is active at the time. When those two differ, the output is wrong or the build fails. Every step should use the requested application.

In this method, the compile context comes from guidApplication via GetCompileContext(guidApplication). Three other steps use the ActiveApplicationGuid property instead: the call to GenerateCode, GetDownloadInfo, and the HexFile constructor. So when the command targets an application that is not the active one, code is generated for the wrong application. The download info then belongs to that other application, and HexFile is handed a download info and a compile context that do not match. The dump may fail, or it may write data from a different application. If guidApplication always equals the active application the bug never shows, which probably explains why it went unnoticed.

My fix is to pass guidApplication in all three places so the whole pipeline uses a single identifier. The other option would be to switch GetCompileContext over to ActiveApplicationGuid. That would leave the command's parameter ignored, so I'm not taking it. Nothing else in the method should need to change. A test should build a hex file for an application that is not active and check that code generation, the download info and the written file all refer to that application.